When a `dbReader` is created with the constructor that gets its own connection from `db.GetConnection` and the query fails, the exception propagates but the connection stays open. The caller never sees that connection, so nothing can close it, and repeated failures can drain the pool. A failed construction should close and dispose any connection the reader opened for itself. A connection the caller passed in must still be left open for the caller.

Today the public constructor that takes a `SqlConnection` sets `m_manageSqlConnection` to false. The convenience constructor chains to it through `db.GetConnection()` and only claims ownership in its own body, which runs after the chained constructor returns. If `ExecuteReader` throws, that body never runs and `Dispose` is never reached. The connection from `db.GetConnection` is then orphaned. The existing comment already admits this. The root problem is that the code doing the work has no way to know during construction who owns the connection. Setting the flag later in the outer body can't help, and a `this(...)` call can't be wrapped in a try.

So I'll move the work into a private constructor that takes the ownership flag as a parameter. The public `SqlConnection` constructor passes false and the convenience one passes true. Then `m_manageSqlConnection` is correct from the start. A catch around the command setup and `ExecuteReader` can then close and dispose the connection only when it is owned, and rethrow so the caller still sees the failure. The existing finally stays as it is. The true assignment in the convenience constructor's body becomes redundant, though harmless, and probably deserves a look. The no-connection path, where command and reader stay null, probably never enters that try, but I should confirm that before relying on it.

Tests should make `ExecuteReader` fail, for example with a bad query. With the convenience constructor, the test checks that the exception still surfaces and the connection ends up closed. With a caller-supplied connection, it checks that the connection is still open.